In Wanderer, the local holding the wandering pacer's own position is named as if it were the player's position. That misleads anyone reading the steering logic that turns the pacer back toward the origin. The name should say what the value really is, and behaviour should not change.

Wanderer computes a forward vector from inPose. It then reads mParent.transform.position into a local called playerPos. If that position's squared magnitude exceeds 10000 × 8 × 8, the forward vector is replaced with the normalized position scaled by -3, which points the pacer back toward the origin. The comment already says this keeps the pacer near the course, and mParent is the pacer's own transform, not the player's. So the name suggests the code steers relative to the player, and a reader could go looking for a player reference that isn't there.

I'll rename the local to pacerPos in its declaration and its two uses. The threshold, the -3 scale and the comment stay as they are, so there is no behavioural change. The variable is local, so nothing outside this method needs to change, and no new test is needed beyond existing behaviour staying the same.